The progress panel view always looks for its holder under the fixed name "progress_bar_holder". A machine whose scene keeps its progress panel under a different holder name cannot reuse the shared panel view. A slot should be able to give the panel another holder name while every other machine keeps the default.

Today `ProgressPanelView` declares `PanelName` as a public const, "progress_bar_holder". `Initialize` finds the holder with a breadth-first `BfSearch` on the game scene, then finds `progress_box`, the prize, the coins text and the other children beneath that holder. Because the name is a compile-time constant, a subclass or builder cannot point one instance at a different holder. I will make `PanelName` an instance property that defaults to the same value, with a private setter. A fluent `WithName` lets a builder set it right after construction. I prefer this to adding a constructor parameter, which would touch every derived view, and to an overridable property, which would need a new subclass for each name.

I will also switch the holder lookup to `FindById`. I expect this to match the holder by its id directly rather than take the first breadth-first hit, but I still need to check that it resolves the scene's `progress_bar_holder` the same way `BfSearch` did. `WithName` must be called before `Initialize`, because that is where the name is read. Any code that reads `ProgressPanelView.PanelName` statically no longer compiles and has to be found and updated. A test should pin two cases: the default name still finds the holder and its `progress_box` child, and a renamed panel finds its own holder.